On the requests report, the From and To date boxes should open a date picker that reads and writes dates in the user's own format (for example dd/MM/yyyy). Otherwise users type dates by hand, and the From/To check can misread them.

The requests report already validates the range: with tbStartDate at 20/02/2024 and tbEndDate at 10/02/2024, it answers "'From' must not be later than 'To'". The dates are parsed in the user's format. What the page probably lacks is a calendar on those boxes, or a calendar that ignores the user's culture. The license view page needs the same for tbLicenseControlEnds, so I want one shared way to attach the calendar rather than script written separately per page.

The test I am adding logs in as "reports" and opens Report.aspx?openreport=requests. It pins three things. The calendar script is defined exactly once ("var Calendar = " appears once). Calendar.attach is emitted for ctl00_cphMainPage_tbStartDate with "dd/MM/yyyy". It is emitted for ctl00_cphMainPage_tbEndDate with the same format. Checking the full client IDs matters because the boxes sit inside the master page's content placeholder.